The tray app's register-write helper allocates its unmanaged transfer buffer twice and keeps only the second, so every vendor command it sends leaks memory. The same routine builds its setup packet from a bare 0x40 request type, which is hard to read. The config-file parsing loops also declare a variable and then immediately reassign it. A cleanup is wanted that stops the leak and makes the code clearer, with no change in behaviour.

In the write routine, `buffer` gets `Marshal.AllocHGlobal(bytes.Length)` at its declaration and is then assigned a fresh allocation of the same size before `Marshal.Copy`. The first block is never referenced again, so it leaks on every call. I keep the allocation at the declaration and drop the second one. I don't add a free for the surviving block here. Whether it is released after `ControlTransfer` still needs a look, because that code is further down. The config tool's `write_register` and `read_register` have the same double allocation and get the same treatment.

The setup packet currently uses a literal 0x40. I want to write it as `UsbCtrlFlags.RequestType_Vendor | UsbCtrlFlags.Direction_Out`, cast to int, so it reads as a host-to-device vendor request. That expression should still come out to 0x40, which is worth confirming against the library so the bytes on the wire stay identical. Request 0xA0, value 0, `register` and length 0x04 stay as they are. In the three config-reading loops, `device_sn` is set to "" and then overwritten with `line.Split(' ')[0]`, so I initialise it directly. A check should show the same 0x40 request type and that repeated writes no longer grow unmanaged memory.